The event queue keeps the on-disk path of its unsent-events file written out as a literal in three places: writing, reading and deleting. If the station's event list location changes, these copies can drift from each other and from the rest of the station. The "limit reached, notice already sent" state is also a bare -1, and the worker loop creates an unused stopwatch on every pass. I want one shared path, a readable marker, and no dead objects.

Today AddEventsToFile, the loader that reads events back, and DeleteEventsFile each declare filePath as the same NANDFlash\Zenvibex\EventList.xml literal. The append-mode writer and the reader must agree on the file exactly, or unsent events are silently lost across restarts. Keeping three copies invites one being edited without the others. The project probably already defines a station-wide path for this file in Const, so I'll point all three methods at that instead of adding a private field in this class, which would only move the duplication. I still need to check that its value is the same as the current literal, so devices with an existing file keep finding it after an upgrade.

In the event counting logic, a count of -1 in _eventsCount means the LimitReached event has already been sent for that type. I'll compare against a named constant so the intent is readable. Its value has to stay -1, and any place that stores -1 into _eventsCount needs a look so writer and reader use the same name. The Stopwatch in the main while loop is created and never used, so it goes. A test should round-trip events through the write and load methods, confirm that the delete method removes the file, and confirm that the limit-reached behaviour per event type is unchanged.